The build-button unlock check in CommandButton compares against PropsType.None. The prop enum now defines its entries in lowercase, starting with "none", so the reference no longer compiles. Build buttons must still correctly tell locked props from unlocked ones outside the tutorial.

Outside the tutorial, when a button's SkillCategory is Build and its skill has a productionResource, CommandButton looks at that resource's propsClass. If it is anything other than the "no prop" value, it asks GameManager.GetPropStatus whether the prop is unlocked. The PropsType enum now names its members in lowercase with underscores: none, prop_fire, prop_tent and so on. The capitalised None no longer exists, so this comparison breaks the build.

I could add a capitalised alias to the enum, but the enum's members map one-to-one to GameManager.propStatus slots, and an extra member would disturb that. Renaming the reference here is cleaner. I'll also fix the nearby comment so it names the right value. Other places that still use the old PropsType names probably need a look too.

A test should cover two things. A build skill whose resource has propsClass none should skip the status lookup. A build skill for a locked prop, such as prop_sled, should follow GetPropStatus.